The value-change hook on DataFileRules.RuleRegistry.OnValueChange has methods named method_0 and method_1. Those names give no hint of when each runs or what it may do. This makes rule callers hard to read and easy to mix up. The hook should be exposed under names that say it runs before or after a value changes.

DataItemEditor calls OnValueChange.method_0 while the item still holds strOld, passing False for the last argument. Later, once the new value is in place, it calls method_1 with bUpdateSisterItem so recalculations and sister-item updates can run. The handler class now spells this out as OnBeforeChange and OnAfterChange. OnBeforeChange takes newValue ByRef, so it may alter the value before it is written. OnAfterChange takes it ByVal. Each delegates to an overridable Apply method, and the defaults apply no rules.

I rename both call sites here rather than keep the old names as aliases, which would leave two names for one hook. ScatterSampler and Optimiser call the before-hook too and need the same rename. Any other caller of method_0 or method_1 needs a search. The argument order and values stay the same, so behaviour should not change. A compile of the project is the main check. A test could confirm that an overriding rule still sees old and new values in both phases.